The job tests check the unknown-session case ("sconosciuto" and the like) again and again, once for nearly every operation in the file, grid-view, scheduler, chat and e-mail jobs. That repetition makes the suites longer and noisier. It also means one change to how sessions are resolved breaks dozens of assertions at once. I want each job's tests to focus on that job's own behaviour. At most one representative unknown-session check should stay where it adds value, so the suites are easier to read and maintain.

Right now J35_UnknownSidAndUnknownFile builds one body with UserSID "sconosciuto" and loops over twelve FileManager operations, from UploadFile to GetImagePage, asserting Nothing for each. The listino test also has an extra GetIdFileIfExists call with an unknown SID that expects 0. The sibling suites do the same. J17 sends unknown SIDs to GetGridACL, GetValoriProprietario, GetDatiVista and SaveACLChanges. J29 has a whole test for unknown SIDs. J41 covers the chat calls. The scheduler test calls GetUser, and the account test calls InviaEmail with "unknown". The rejection of an unknown session is probably one shared path, so each extra assertion tests the same thing again under a different operation name.

I'll keep one check in the file and scheduler areas rather than dropping them all. For files, that is a single GetFileInfo call with "sconosciuto", still expected to return Nothing. The loop over GetFileInfo, DownloadFile and GetImagePage with the unknown IdFile "424242" stays, because it tests file lookup, not sessions. Where a grid-view test also checked an unknown scope (Ambito "NESSUNO"), that part stays, and J17 is renamed to say what it still covers. The scheduler keeps its GetTree unknown-SID check and the 500 for an unknown schedMode.

Some removed assertions also showed side effects were absent: "Contatti di Roma" still listed in Searches() after the unknown-SID save and delete, and no mail delivered to nessuno@j36.test. Once they are gone, it's worth confirming those guarantees are covered somewhere else. Each suite should still pass on its own afterwards.